The main window's menu fields carry numbered names such as menuItem9, menuItem24 or menuItem44, in the File, Edit and View menus and in the right-click menu alike. Nobody can tell from the name which command a field is, and the UI tests are full of opaque references like clicking "menuItem26". The menu fields are being given names that say what each command does. The tests need to keep driving the same commands under those names, so that the new-folder, delete, copy/cut/paste and rename scenarios keep testing exactly what they test today.

The tests in this file drive the main form through a helper: Ui.Click(form, name) takes the name of a menu item as a plain string. It probably resolves that string against the form's fields. So each test hard-codes the numbered identifiers: "menuItem9" to create a folder, "menuItem22" and "menuItem41" to delete, "menuItem24", "menuItem25" and "menuItem26" for copy, cut and paste, "menuItem39", "menuItem40" and "menuItem42" for the right-click versions, and "menuItem44" to rename. Reading a test means keeping a lookup table in your head. It is easy to mix up the main-menu Copy with the context-menu Copy, and the clipboard test uses both on purpose.

On the form, these fields now get descriptive names: menuNewFolder, menuDelete, menuCopy, menuCut, menuPaste, and so on. Because the tests refer to the items by string, the compiler will not flag the old names. Each stale string would only fail at run time, when the lookup finds nothing. So every menu-item string in this file has to move to the matching new field name. This is not something I can leave for later.

I keep the split between the two menus visible in the names. Main-menu entries become menuDelete, menuCopy, menuCut and menuPaste. The right-click entries become contextDelete, contextCut, contextCopy, contextPaste and contextRename. That matters in the clipboard test: it cuts and pastes through the context menu, copies a folder with contextCopy and pastes it with menuPaste, and then checks that a later plain menuCopy, or a contextRename cancelled with butRenCancel, leaves a pending menuCut alone. I considered teaching the Ui helper to accept the old numbered names as aliases, which would leave this file untouched. But that keeps the meaningless names alive in a second place and hides the very mapping I want to remove. A straight rename of the strings is simpler and reads better.

The risk is a wrong mapping, where a test silently clicks a different command and still passes. I check each one against the form's declaration order. menuItem9 sits beside the separator that becomes menuFileSeparator1, and it maps to menuNewFolder. menuItem22, 24, 25 and 26 fall inside the Edit block, which becomes menuDelete, menuCopy, menuCut and menuPaste. The 39–44 range is the context menu, and I should confirm it against the form. The other test files need the same treatment: menuOptions, menuAbout, menuProperties and contextProperties, menuSearch, menuLanguages, the view items, and the arrange items up to menuByType. I also still need to check whether the language files or the translation code key anything off control names. The languages test expects menuFile to read "Fichier" after switching, so that path has to keep working under the new names.

Nothing else in these tests changes. The input names tried for a new folder, the files and folders created, and every assertion on directory contents, file text and rename results stay as they are. The refused-copy message stays as well. Only the identifiers passed to Ui.Click change.

The tests themselves are the check. If every scenario still passes, each new name resolves to a real field and drives the same behaviour as before. The strongest cases are the clipboard sequence and the self-copy case, which pastes a folder into itself and into its own subfolder. Their assertions on the exact sorted entries in both folders would expose any swap between copy, cut and paste, or between the main and context menus.